Per-request monitoring records a "highest CPU" tracker, but a tracker that measured no CPU time can still be stored in that slot. That pushes out a tracker with real CPU data and makes the request summary misleading. Only trackers that actually carry CPU time should be eligible.

In the agent's tracker-completion logic, an else branch unconditionally writes the finishing tracker into context.Items under HighestCpuTrackerItemName. The if side of that branch probably compares CPU durations against a tracker that is already stored. The else runs whenever that comparison path isn't taken, for example when nothing is stored yet. So a tracker created without TrackingDetail.CpuTime, whose CpuDuration is null, can claim the slot and later shadow trackers that do have CPU numbers. I'll guard the else with a check that tracker.CpuDuration is not null rather than restructure the comparison. That keeps the existing comparison untouched and simply excludes trackers with no CPU figure.

The existing request test already runs trackers without CPU detail to check _LS_LongestTracker. I'll extend it: after those trackers, run one with Method | CpuTime, then assert that it, and not an earlier tracker, is the one in _LS_HighestCpuTracker. I'll rename the test to say it covers both slots.